The meter test class drives the rotary, turbine and other meter calculators end to end, but the ultrasonic meter screen has no such test. We want a scripted run of it with a known generic-method input set: a 4.026-inch pipe, 100 psi, 60 °F, 20 ft/s and unity compressibility. The run should solve for flow in Cfh and record both the resulting values and a screenshot, so that regressions in that screen get caught.

The existing tests open a form through its menu entry, install a responder for message boxes, run a scripted sequence inside Ui.Run, then clear the responder. Each ends by dumping the form's values and a screenshot. I will follow that same shape for CalcUltraSonic, which is opened from mnu_meter_sos. The fix to the base compressibility check in CalcRotary and CalcTurbine makes me want the ultrasonic path exercised too. Those branches tested or reset ZF where they meant ZB. The ultrasonic form probably has similar compressibility handling, and that still needs a look.

In the script I click CMD_BASE first so base conditions are set, then pick "Generic Ultrasonic Meter Flow". I set each unit list before typing its value, in case changing the unit converts whatever is already in the field. I enter ZF and ZB directly as 1 to keep the compressibility calculation out of the result. I select Cfh and click CALC_LBL_Q so that Q is the unknown, and only then click CMD_CALC. The Base responder answers any dialog that comes up. The dump and shot under "sonic" pin down the computed flow.